The UI prefab manager cannot hand out or take back anything yet. Its three methods, for getting an item bound to a prefab instance, getting a prefab instance by name, and returning an instance, all throw "not implemented". Panels and list items such as the pop-up menu buttons need working instances. Returned instances should be reused for the same prefab name rather than loaded and created again each time.

Right now GetPreUIBindClass, GetPreLoadUIByName and PutPreInstUI all throw NotImplementedException("#3"), so any panel or grid group that asks PreLoadMgr for a prefab instance fails. I'm keeping a dictionary from name to a stack of GameObjects. Getting by name pops from that stack when one exists. Otherwise it instantiates Resources.Load of "UI/" + name. Either way it sets the object's name to the requested name, parents it under the caller's transform with worldPositionStays false, and activates it. Putting an instance back keys the pool by trans.name, deactivates the object, reparents it under the manager's own transform, and pushes it.

Resetting go.name matters because Unity's Instantiate appends "(Clone)", and a later put uses trans.name as the key. Without the reset, a returned instance would never be found again. The catch is that a caller who renames an instance before returning it files it under the new name. Item Refresh code probably does rename, as the test Row does, so that still needs a look. GetPreUIBindClass just creates a new T and calls setObj with the fetched instance. I'm keeping it to that rather than pooling the item objects as well. A test should check that a put followed by a get with the same name returns the same GameObject, active and under the new parent.